The customer-group sync code in the connection DAL layer calls its data-access members without qualifying them: CusGroup, DalEntitiesDeliveryStatus and ResetTimeFlag. The other sync classes are moving to reach shared DAL state through the central Initializer.Dal instance. Left as it is, this file would read from a different or stale source, or stop compiling once those members move. Customer-group sync should read groups, not-sent delivery status and the reset-time flag from that same central place. Its behaviour must not change: reset, incremental sync, delete handling and resending undelivered groups should all work as before.

This file refers to CusGroup.GetAllAsync, CusGroup.GetAsync, DalEntitiesDeliveryStatus.GetAllNotSentAsync and ResetTimeFlag as if they were members in scope. The tafsil-group, pardakht and account sync classes are being changed so their equivalents go through Initializer.Dal. If this file stays as it is, its references may no longer resolve, or they may resolve to something other than the shared instance the rest of the code uses. The strongest hint is the error text reported when the delete-done wait fails while the flag is set: it is already "Server.Core.Assistance.Initializer.Dal.ResetTimeFlag". That text names the fully qualified flag, so checking the bare ResetTimeFlag there is inconsistent with what gets reported.

The fix is to qualify each access with Initializer.Dal, matching the sibling files, rather than adding a local alias or field in this class. A local copy would go stale for a mutable value like ResetTimeFlag, which is read at runtime to decide whether a missing delete confirmation stops the sync. Every other part stays the same: the arguments, the DepId and the cancellation tokens passed, the access filtering through ApplyAccessAsync on the reset path, and the null check that skips groups that have since been removed. The reset path still loads everything changed since 1 January 2000. The incremental path still uses syncInfo.CustomerGroup as its lower bound.

Before finishing I need to confirm two things. First, that Initializer.Dal really exposes CusGroup, DalEntitiesDeliveryStatus and ResetTimeFlag with these signatures. Second, that nothing else in this file still uses the unqualified names in parts I haven't touched. A test should cover three things. A reset returns the full group set. The incremental sync respects the sync point. When the delete-done wait fails, the sync stops with that error only while Initializer.Dal.ResetTimeFlag is true, and the update step still runs when the flag is false.